When someone saves a person's identity card after another window has already removed that person, the database refuses the save. The person dialog still treats it as saved and closes, so the user believes data was stored when nothing was. The refusal should reach the caller, so the dialog stays open and the user can react.

The change only adds a test, so whether SaveDataSet on PersonsDataSet already lets a database refusal propagate still needs a look. If it catches the error and reports it through a message form, the dialog probably reads the save as successful. The scenario I want pinned down is this. I load a person with LoadDataSet. Then I delete that person row behind the data set's back, the way another window would. Then I add an IdCards row carrying that PERSON_ID with a serial code and number, and call SaveDataSet.

The test has to assert two things. First, SaveDataSet throws: any exception is acceptable, since the exact type depends on the provider and on how the save wraps the error. Second, no row with that PERSON_ID ends up in PID_ID_CARDS afterwards. Any message box the save raises must not block the test, so I wrap the call in ProgramDatabase.OnForms and close each form it shows. If the save currently swallows the error, this test fails, and the save code will then need to rethrow after reporting.